When the API receives a bill for a table that does not exist yet, and the bill is rejected because an item code is not in the RestoranPOS catalogue, the table still stays in the database. Rejected requests should leave no new tables behind. Otherwise the table list fills up with stray entries.

Today ApiOrderService looks for an existing table whose name matches stolNaziv, ignoring case. If there is none, it calls TableRepository.Add straight away. Only after that does it map the sent items against the menu, and it returns a failed ApiRacunResponse when some codes are unknown. So a request naming a new table with only bad codes fails, but the table already exists. I'll move the creation of stolDbId to after the unknown-items check, just before OrderRepository.OpenOrder. The lookup of postojeci can stay where it is. It only reads, and the item mapping probably doesn't depend on it. Other early returns in the validation section get the same benefit without any extra work.

The existing test already covers the unknown code "X999" for a known table. I'll add a case for a fresh stolId 8 with only "X999". It should assert that Uspjeh is false and that TableRepository.GetAll(true) has no "Mobilni-8" entry. Passing true probably also includes inactive tables, so the check can't be fooled by a hidden entry.